Three settings are not kept between sessions. They are whether a cash register (kasa) is selected automatically, whether focus goes to the register selection, and which accounts (smetki) path is used by default. Each time the program restarts, users have to set these again. They should be saved along with the other options in the same settings section and restored on the next start.

The settings class has a save routine that writes each option to the INI file under Section with IniFile.WriteBool or IniFile.WriteInt. It also has a matching load routine that reads them back with defaults, for example AutoSellInSaldo and SumStkInBuf default to false. AutoSelectKas, FocusSelectKas and DefSmetkiPath have no write or read calls in either routine, so their values probably fall back to field initializers on every start. The fix is to add them to both routines next to SumStkInBuf, using the same pattern. The two flags become bools with a default of false, and DefSmetkiPath becomes an int with a default of 0. I write DefSmetkiPath with WriteInt and no cast, unlike the (byte) cast on AutoStartNewDoc. That means DefSmetkiPath has to be an int or something that converts implicitly, and I still need to check its declared type.

The key names iniAutoSelectKas, iniFocusSelectKas and iniDefSmetkiPath are needed for this. If they do not already exist as constants beside the others, I have to define them and make each one unique in the section. The defaults matter for existing INI files that lack these keys. They should match what the program did before, which I take to be off and index 0, but the current initializers need a look to confirm that. A test should write non-default values (true, true, and a nonzero path), reload, and get the same values back. It should also load an INI without these keys and get false, false and 0.